Calls that clone prefabs and assets still wrap the result in explicit GameObject casts (`(GameObject)` or `as GameObject`), even though the typed instantiate call already returns the right type. The casts are noise and may trigger redundant-cast warnings. They should be removed project-wide without changing behaviour.

In `UncurseAbility`, both the local-player and remote-player paths clone `questAssets["UnCursed"]` and force the result to `GameObject` with a cast before naming and parenting it. With Unity's generic `Instantiate`, the return type follows the argument's static type. So when the source is already a `GameObject`, the cast does nothing. That holds only if `questAssets` probably stores `GameObject` values. I still need to confirm its declared element type, because if it holds plain `Object`, dropping the cast won't compile.

The `as GameObject` sites elsewhere would silently give null on a type mismatch. With the argument typed as `GameObject`, that cannot happen, so removing them does not change behaviour either. I'll drop the casts rather than spell out `Instantiate<GameObject>`, since inference gives the same result with less noise. The same cleanup applies to the freeze, curse, spawn, cannon and map code. The check is that the project compiles cleanly and the spawned effects are still named and parented as before.